When a delegate cancels a meeting from a room or resource calendar, the plugin fails to find the organizer's own copy of the appointment, so cancellation does not reach every copy. When an appointment has no copy in the organizer's calendar at all, it should just be deleted, but the code then goes on and tries to cancel it as well. Delegates need both cases to work cleanly.

In the cancel path, the code calls _openUserCalendarFolder with the organizer's address and then throws the result away. The FindItems search for a matching Start and End runs against WellKnownFolderName.Calendar, which is the signed-in user's calendar, not the organizer's. For a delegate such as "viewer", the prime copy in alice's calendar is never found. I will keep the CalendarFolder that comes back and search by its Id. That is simpler than impersonation or a separate lookup, and the open call already gives me the folder. Next, when there is no prime copy (TotalCount == 0 or primeAppointment is null), the appointment is deleted with MoveToDeletedItems, but control then falls through into the try block that cancels. I will return right after the delete. While I am here, the ToString loop over Attendees dereferences the list even when it is null, so I will guard that.

The test sets viewer as a delegate on both alice's mailbox and the room. Cancelling "AAMk-board-budget" must mark both "budget-review" copies Cancelled="true". Cancelling an orphan room appointment, whose organizer alice holds no copy, must leave no item with that subject.